The Android application class in BRILEVO.Droid has an unclear, hard-to-read name, DrasaRenlication. Every view, the GCM push handler and the broadcast receiver reach push-notification helpers and app settings through that name, which makes the code confusing to read and search. The class should carry a plain, descriptive name, and all of its callers should keep working exactly as before. Push registration, message storage and the sender ID setup must not change in behaviour.

In this view, OnResume registers the device for push under the "all" channel and then calls RegisterNotificationChannelByServiceCenter and RegisterNotificationChannelByRegion. Those two methods read the GCM registration ID, return early if it is empty, and otherwise register for ViewModel.Company or ViewModel.Region inside a try/catch. The service-center path runs only when Company is set and IsServiceCenterUser is true. Each of these calls goes through the static PushNotificationHelper on the application class DrasaRenlication. I am renaming that class, including its JNI constructor, to DroidApplication. That is the name the rest of the code should use, and it states plainly what the class is. Since C# resolves the static members by class name, every reference has to move together or the build breaks.

I considered a type alias or a thin forwarding class. Either would keep the old name around, so a direct rename at each call site is better. Besides this view, the same update is needed in the view that reads and deletes the last message, in PushHandlerService.OnMessage for DefaultMessageTitle and SaveNewMessage, and in GcmBroadcastReceiver's SENDER_IDS initializer, which uses AppSettings. I should still search the project, including any manifest or resource that might name the class, for stray uses. Nothing about the logic changes, so the main check is that the project compiles. After that, a manual run should confirm the app starts and that push registration for "all", company and region still happens on resume.